The player tests cover only a single sword swing. Nothing checks two behaviours players rely on in every fight. First, holding Fire should keep swinging, one swing after another: the avatar stays in place while swinging and each swing hits the target. Second, a magic charm in the inventory should fill a cast slot once its cooldown charges, and its quick-cast key should cast that magic at whatever the mouse is aimed at. The cast should spend the mana, deal damage, keep the avatar still, and then release it. Both need host-level tests so regressions are caught.

The player tests already start a host, equip the sword and check that one strike takes the player's PHYSICALDAMAGE off a slime's hp. Nothing goes beyond a single press. The sword's controller plays a swing whose own events begin it, strike, and end it. So what happens when Fire is still held at the end of a swing depends on that chain being wired correctly. It can quietly break, leaving the avatar stuck with movement blocked or with a swing that never clears. The quick-cast path is longer still: it runs from the inventory, through the quick slots, through the controller's cast and fire states, to a fire ball that costs mana. None of it is exercised today.

For held fire, I press Fire and keep the mouse on the slime for a couple of frames. Then I assert that currentWeaponSwing is no longer -1. To show the avatar stands while swinging, I record the y position, push Move upward, and after more frames check that y has not changed to three decimals. By then the slime should have lost exactly one hit. With the slime's 30 HP against a 20-point hit, a second swing has to kill it. So after Move is released and more frames pass, IsDead proves the swing repeated without a second press. Once Fire is released and things settle, currentWeaponSwing must return to -1 and blockMoveByInput to 0. That catches a swing that never ends.

Two helpers keep this readable. A slime walks toward the player on its own, which would shift the distance and the aim. So I spawn it through AvatarSpawnDatabase, spawn it on the server, and set CanMove to false, the way a root holds it. The camera follows the avatar, so a fixed screen point stops meaning the slime. The aim helper therefore recomputes the slime's screen position with WorldToScreenPoint every frame before ticking. I prefer this to moving the player into place, because it drives the real Aim action as the mouse would.

The quick-cast test needs some setup the start normally supplies. The magic tutorial's message box would take the keys, so I mark MagicTutorial_New as seen in the save. The start's input actions hold the quick-cast key, but the test's asset may not. So I add QuickCast1 on <Keyboard>/1 to the Magic_Keyboard map and enable it. Item 302 is added with a seeded instance id. The fire ball's cooldown is 3 s, so I tick 190 frames before asserting that quick slot 0 is of type Magic. That also pins down that a charm in the bag fills a cast slot by itself.

While the key is held, IsCastAnimationRunning should be true, blockMoveByInput should be 1, and MP should still be full, because the fire ball is only cast on the release. After release and a few frames, MP should drop by 20. Later the slime should be down 16 hp, the cast animation should be over, and movement should be unblocked again. The slime sits 3 units off, far enough that the sword cannot be what hits it.

Both tests clear the error log after setup and assert it stays empty at the end. That way a log error in the swing or cast chain fails the test even if the numbers happen to come out right. The frame counts are generous rather than exact, so they stay stable if the animation timing shifts slightly.